Code numbering (reading a code type's next number and confirming it) works only against the program's own database. Programs that share a main database need to read and confirm codes there, so that numbers stay unique across them and do not collide or repeat.

Today ConfirmRoleCode puts @CodeTypeID into a ParameterList and runs "UPDATE System_CodeRole SET BeginNo=BeginNo+1" through DataSource.Execute with no connection. It then returns prefix + number + postfix. So the counter always moves in the program's own database. A caller who read the number from the main database would bump the wrong counter. I am adding variants that take a SqlConnection for both steps. The read delegates to the existing GetRoleCode(connection, codeTypeId) overload. The confirm goes through DataSource.Execute(connection, ...). The old ConfirmRoleCode keeps its signature and forwards with a null connection, so there is one copy of the SQL instead of two that could drift apart.

The main risk is what null means. I still need to check that the connection overload of DataSource.Execute treats null as the program's own database, so existing callers behave exactly as before. Callers must use the same connection for reading and confirming, or the number and the counter come from different databases. A test should check three things: a null connection bumps BeginNo locally, a main connection bumps only the main database's row, and the returned string is unchanged.